In the StockAllocation_Available list screen, the unqualified references to `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL` should resolve unambiguously to the framework's layout panel ids. Otherwise the F4 filter-panel check and the focus move after collapsing the filter may point at the wrong `View`. The same cleanup is being applied across other list and detail screens.

Today the F4 handler decides between highlighting `FilterPanelExpandButton` and `FilterPanelCollapseButton` by checking whether the column returned by `GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` has width 0. `CollapseFilterButton_Click` collapses the panel and then calls `_cfg.SelectNextControl` with the first control of the `CONTENT_PANEL` `TableLayoutPanel`. Both rely on a bare `View` resolving to the framework's constants class through imports. That name is probably ambiguous or fragile; another `View` type or namespace nearby could shadow it. Other screens even spell it `Constants.View`.

I'll fully qualify both references as `RalnoRo.WinForms.Constants.View` rather than adding an import alias. An alias would be per-file and could still collide, while the full path is explicit and matches what I'm doing in the sibling screens. Behaviour stays identical as long as the constants themselves are unchanged. The remaining screens that use a bare `View` or `Constants.View` still need a look so all of them get the same form. A test should pin that F4 highlights Expand when the filter column is zero-width and Collapse otherwise, and that collapsing hands focus to the content panel.